Every call to ExecuteAction across the Photoshop helpers passes a bare 3 as the dialog mode. Readers have to rely on a nearby comment, or remember Photoshop's numbering, to know this means "show no dialogs". The calls should state that intent by name, and behaviour should stay the same.

In this file the layer-select helper builds a "slct" descriptor with the target reference and the MkVs flag. It then calls App.ExecuteAction with dialog mode 3. Only the comment above the call says that 3 means no dialogs. The same literal appears in many other helpers in the NDO and UILibrary namespaces, for select, set, make and delete actions. Some of them have no comment at all. A magic number like this is easy to mistype and hard to search for.

I'll use the named member of the dialog-modes enum that UILibrary provides, EPsDialogModes.psDisplayNoDialogs. I'll cast it to int because ExecuteAction takes an int here. I still need to confirm that its underlying value is 3, so that behaviour doesn't change. Files in the NDO namespace need a using UILibrary directive, unless they already have one. Files inside UILibrary don't need it. I'll apply this to every ExecuteAction call, including the dynamic and EvvezoPSWrapper ones, so no bare 3 is left behind. A small check that (int)EPsDialogModes.psDisplayNoDialogs equals 3 would guard this.